When a body whose skins get merged is moved, turned or scaled away from the origin, the merged skinned mesh draws in the wrong place. It only lines up when the body sits at the origin with no rotation and unit scale. Each merged vertex should be drawn exactly where its source skin had it, wherever the body is placed.

Right now each CombineInstance uses the source renderer's localToWorldMatrix, so the combined vertices end up in world space. Each bind pose is built as the bone's worldToLocalMatrix times this object's worldToLocalMatrix. Skinning computes the bone's localToWorld times the bind pose times the vertex. The bone matrices cancel, which leaves this object's worldToLocal applied to a world-space vertex. That is only the identity when the body has no offset, rotation or scale, which is why an untransformed test scene hides the problem.

The fix keeps the two halves consistent. The vertices go into this object's local space, using transform.worldToLocalMatrix times the source's localToWorldMatrix. The bind pose then uses transform.localToWorldMatrix, so skinning gives localToWorld times worldToLocal times the world point, which is the world point again. I could have left the vertices in world space and changed only the bind poses. Mesh data is normally expected in local space, though, so I transform both. The comment about useMatrices needs updating to say the vertices end up in local space.

The test should place Body with a translation, a rotation and a non-unit scale before the first step. It records the world positions of the Skin0 and Skin1 vertices. Then it checks that each merged vertex, skinned by its bone and bind pose, lands on the recorded point. With four vertices per skin, the bone index is k/4.